Two flows in the matching screen have no statements to run. When a match is submitted, the rows the user picked (export declaration rows and import invoice rows) are never written into the detail tables named after their entities. When a match is undone, the invoice rows, electronic-invoice rows, declaration rows and ledger rows it marked are never set back to unmatched. The submit then persists nothing, and an undone match leaves its rows flagged, so they cannot be matched again. Both flows need SQL that writes, and then clears, exactly the rows the matching touched.

The statement builder already knows how to write a single export row (`InsertTssb`) and a single import row (`InsertTsJh`). Each returns an INSERT ending in a `VALUES(...)` clause that formats every field of the entity. What is missing is a version aimed at the detail tables. The submit code works with `ExportDetails` and `ImportDetails` objects and wants rows written into tables of those names. I would rather not copy dozens of field formatters and have two places to keep in step. So I take the existing builder's output, cut it at `VALUES(`, and put in front an `INSERT INTO ExportDetails` or `INSERT INTO ImportDetails` with the column list spelled out.

The columns have to be named. The value order is whatever `InsertTssb` / `InsertTsJh` emit, so the list must match their order field for field. Naming them also keeps the insert from depending on the physical column order of the target table. I should check both lists against the existing builders once more. I also need to check that `ExportDetails` and `ImportDetails` can be passed where those builders expect their parameter types. That is probably inheritance, but it still needs a look.

Callers rename the table with `Replace` and join many statements into one batch. For that reason each statement starts and ends with a space, so neighbouring statements cannot run together. The cut depends on the literal `VALUES(` with no space. If either builder ever writes `VALUES (`, `IndexOf` returns -1 and `Substring` throws. A test should assert that the produced statement starts with the expected column list and contains the same value tuple as the source builder.

Undo needs four updates, each returned as a string for the caller (`RevocationViewModel.UpdateFpcodeAndCkbgd`) to add to one `ExcuteSQLSearch` list. The first sets invoice rows back with `fp_flag='0'`, as `UpdateFpPpflag` does, keyed on invoice number and code. In the where clause, the parameter named `zyfpdm` is compared with `zyfp_no` and `zyfpno` with `fp_dm`. Those names look crossed against the columns. I have to confirm this against `UpdateFpcodeImport` and its caller before relying on it, so the undo clears exactly the rows the match set. The second clears electronic-invoice rows from a comma-wrapped list like ",no1,no2,", using `LIKE '%,' + dzfp_no + ',%'`. The wrapping commas stop one number from matching inside a longer one. The third clears `hxd_no` on a declaration by `bgd_no`, mirroring `UpdateCkbgdPpflag`. The fourth blanks `pp_flag` for a list of ledger ids. Here the caller already builds the quoted list ('id1','id2'), so passing it through `SqlValue` would escape those quotes and break the IN clause. The caller must never hand over an empty list, because `in ()` is invalid SQL.

All four target the current year's tables (`_Y` + `DateTime.Now.Year`), as the rest of the builder does. A match made in an earlier year and undone now would therefore miss. That is worth noting, but the behaviour is the same as everywhere else here.

The view models that call these code paths also have type mismatches to fix. `kpdate` is now assigned a "yyyy-MM-dd" string, the `ts_amt` sum goes through `Convert.ToDecimal`, `GetForeignServiceVisibility()` is compared against `Visibility.Visible`, and the date filter's property is `Comparison`. Tests for the undo statements should pin down the exact where clauses, especially the LIKE wrapping and the quoted IN list.